When the smoke ribbon hangs under a parent that is rotated and scaled, the trail it draws does not go up in world space. It can be tilted sideways or stretched. Smoke should rise straight up in the world, and a test should check this for that kind of parent.

Right now SmokeRibbon turns world-space trail points into vertex positions by subtracting transform.position. The mesh is drawn in the local space of the transform, so this only works when the ribbon has no rotation and unit scale. Under a parent with a rotation of 90° about z and a scale of 2, the upward lift comes out along the world x axis and at double size. The strip width vectors have the same fault. To fix it, positions go through transform.InverseTransformPoint, the strip width vector goes through InverseTransformVector, and the bounds start from the inverse-transformed head point. I prefer this to counter-rotating or unparenting the ribbon, because it keeps the ribbon parented and stays correct for any pose. In MouthCigarette, the Finishing draw call probably also needs a pose built from mouth.position and anchor.rotation.

The test builds a parent with position (1, 2, 3), a rotation of 90° about z, and a scale of 2. It tracks 60 frames at the parent's position. Then it maps every triangle vertex back to world space and measures it relative to the parent. It requires that some offset rise above .2 in y, and that the absolute x offset stay under .1, so the trail rises without sideways drift.